In the multi-select property editor, checking or unchecking an item after the available choices have changed gets handled several times, once more for each rebuild of the list. A single check should be processed exactly once, however often the choices are refreshed.

When the list is built, the code adds the checkable items and then subscribes selectionList_ItemCheckedChanging and selectionList_ItemCheckedChanged to the list's events with a plain +=. The rebuild runs again whenever selected_choicesChanged fires, and nothing detaches the earlier handlers. Each rebuild therefore stacks one more delegate on each event, and a single check runs the changing and changed logic N times. The same block already does remove-then-add for selected.ValueChanged and selected.choicesChanged. I'll use that same idiom for the two list events. Detaching first costs nothing on the first build, when no handler is attached yet.

I could subscribe once in the constructor instead. But keeping the subscription next to the rebuild matches how the surrounding code works, and it touches less. A test should trigger choicesChanged several times, then toggle one item, and assert that each handler runs exactly once.